The player trigger script stores the vehicle's speed in a field called zValue, with a comment that calls it "forward velocity". In fact it holds the full velocity magnitude. The name and comment mislead anyone tuning the downward force. The variable should be renamed and described as what it really is, with behaviour left unchanged.

In FixedUpdate, PlayerTriggerController reads rigid.velocity.magnitude into zValue. It then pushes the body downward with a force equal to that value times force, scaled by Time.deltaTime, as acceleration. The name suggests the z component, and the comment says "forward velocity". A magnitude counts all three axes and is never negative. So the name is simply wrong, and the stray empty "//" comments add noise. I'll rename the field to speed and fix the comment to say it is the vehicle's speed. I'll also drop the redundant outer parentheses in the AddForce expression. That only regroups the same product, so the force is unchanged.

Mathf.Abs is now redundant on a magnitude. I'm keeping it anyway so this stays a pure rename with no risk. EnemyTriggerScripts has the same code and gets the same rename for consistency. A test need only confirm that the applied acceleration matches before and after for a given velocity.